Several PopArt effects behave badly at the edges of their settings, and the tests do not cover those cases. Mirror should cut the picture to twice the mirror line when the line sits below 50 % and Trim is on. A Shift wider than the picture should wrap round the row. The shrinking-copies effect should finish at 100 % size, drawing one copy. I want these behaviours pinned so they stay right.

The existing tests use only mid-range values. Mirror is checked for colour matching across the line, Shift for moving pixels, and the copies effect for where its first 60 % copy lands. None of them probe the limits. At a 100 % copy size the scale factor probably never gets smaller, so a loop that draws copies until they are too small to see could run forever. A shift larger than the width probably indexes past the row or clamps when it should take the amount modulo the width. Mirror with Trim at default has to work out its output width from the line position. The effect code needs a look for each of these, and I will fix whatever is off there.

On the test side I want exact, cheap checks. For Mirror, Int1 = 30 on a 40-pixel ramp should give a width of 24, twice the line. For Shift, 150 on a 100-wide ramp should match 50 pixel for pixel along a row. For the copies effect a plain assertion would block the whole test run if it hangs, so I run Apply inside a Task and require it to finish within ten seconds. Related edge tests go in nearby files as well: a maze with an empty clip-art list should come back the same size as its source, and two Polaroid prints across a wide photo should still show some red.